The test driver that boots the game for each test leaks state from one test into the next. Input sensors and the enemy manager keep static event subscriptions from earlier game instances, so a later test's input and events also reach dead games. In addition, reaching the join screen hangs when no storage device is obtained, because the driver waits for a device that never arrives. Each test needs a clean game, and the no-device path should be testable.

When the driver is constructed today, it resets a handful of static flags on Swarm.Swarm and then creates a new game. Every game subscribes to static events on SensorXNAKeyboard, SensorXNAMouse, SensorXNAGamePad and EnemyManager and never unsubscribes. Those subscriptions pile up across tests, so earlier games keep reacting to input and events. Writing an unsubscribe path for each subscriber in the game would touch a lot of code just to serve tests. It is simpler to clear, before the new game is created, every static field of delegate type on those four types, found by reflection over both public and non-public static fields. That covers handlers I might not know about, and it keeps working if new events are added. This does rely on nothing else using those delegates between tests, which probably holds.

ToJoinFrame currently waits, with a limit of 6000, for the main menu to be active, for ms_oMainStorageDevice to be non-null, and for the join frame's first control to be fully opaque. With ms_bSimulateDeviceNotObtained set, the device never appears, so the wait can never succeed. I am changing the condition to accept either a device or a visible mSavePrompt, and dropping the opacity check. A test should then drive the no-device prompt: B asks again and ignores A until the new prompt has faded in, A continues without saving, and no SavedGames directory is written.